The guild shop shows every item the same way, whatever its discount or cost. A discounted item on the discount tab should show its original price next to the reduced price, with a discount badge. Full-price items that cost only contribution should show no discount badge, no gold cost and no level requirement. Players need this to see what they are actually paying.

The existing guild shop test opens the shop (request 36-19), checks that Tonic costs 12 contribution and that buying it sends 36-20 and drops contribution from 50 to 35. It says nothing about the discount, gold cost or level parts of the item row. So the shop screen probably ignores the rebate, gold price and need-level fields in the 36-19 reply. I want the row to be built from those fields. With rebate 0 there is no DiscountPic. With no gold price there is no GoldCostObj. Once the player's level is high enough there is no NeedLevel. With a rebate, the row shows OriginalCost and CurrentCost plus a DiscountPic label taken from the rebate value.

In tests I'll pin down both cases. For Tonic, add DoesNotContain checks for DiscountPic, GoldCostObj and NeedLevel. Then add a new test that switches to TabBtns[1] and checks the request carries type 2. On that tab, with rebate 8, CurrentCost is 40, OriginalCost is 50 and the badge reads d8. The tab switch should send its own 36-19 request, so I still need to check how the tab type reaches it.